Trim the in-app validation request so it carries only the receipt and the cash amount. The product id it sends and its own static "validation finished" callback duplicate what the billing flow already knows. A purchase that never completes should instead be reported through the existing purchase-failed event, so listeners have one place to hear about failures.

Today `Http_InappValidate` carries three inputs: `productId`, `receipt` and `cashAmount`. It adds `productId` and `receipt` to the session packet sent to `inapp_validate`. After the result it fires a static `validateFinishedEvent(success, productId)`. The caller, `dmBillingManager`, sets `productId` only to feed that packet field and that callback. A purchase that fails before validation is reported only through a log line and the billing error window, while `UnityIAPManager.purchaseFailedEvent` already exists for that purpose. So there are two separate notification paths, and neither covers every outcome.

I'll drop `productId` and the delegate/event from the validator and keep the packet to the session data plus `receipt`. That means `dmBillingManager` stops assigning `v.productId`. When the store returns no receipt, it should raise the purchase-failed event through a small static helper on `UnityIAPManager`, since the event can't be invoked from outside its class. I still need to search the project for any subscriber to `validateFinishedEvent` and for code reading `productId`, and probably check whether the server endpoint expects the field. A test should confirm that an uncompleted purchase raises the failure event with the right product id and grants no cash, and that a validated purchase still credits `cashAmount`.